The word parser and the text-unit property that returns the character at the current offset use vague or redundant locals. One is a copy of the input string, one holds a single char before it is assigned to m_ch, and one called "pos" holds a character rather than a position. This makes the code harder to read. I want clearer code with exactly the same behaviour.

In Parse, the loop copies text into a local str. It then reads each character into a local c before assigning it to m_ch and calling ProcessOneCharacter. Neither local does anything. Iterating over text directly and assigning text[i] straight to m_ch reads the same, and behaviour does not change. In the getter further down, the local named pos holds either null, when Offset is at or past the end of m_elementText, or the one-character substring at Offset. It is a character, not a position, so I'm renaming it to ch. The null path still matters: string.IsNullOrWhiteSpace treats null as whitespace, so m_offsetInUnit resets to 0 and the getter returns string.Empty through the ?? fallback. IsLineTerminator and MakeTerminatorSpeakable see exactly the same values as before.

This is the same cleanup I'm doing elsewhere, such as the caret text split and the tree-walker locals, so I keep to renames and inlining with no logic changes. Existing tests should pass unchanged. If any are missing, they should pin down parsing of words split on whitespace, the getter at end of text returning an empty string, and line terminators being made speakable.